Priteza.Framework.Get is now a static class rather than a namespace, so this online-services file no longer builds. Its plain using directive for Get is invalid. Once Get's members are imported, the names UIManager and DocumentManager can mean either the framework's static classes or Get's accessors. The file should compile again, and each call should still reach the same object it reached before: the screen lookup and the project-loading steps must behave exactly as they do today.

Today the file imports Priteza.Framework.Get as a namespace and calls UIManager and DocumentManager unqualified. Since Get became a static class, the directive has to turn into a static import. That import brings Get's own UIManager and DocumentManager members into scope next to the classes of the same names from Priteza.Framework.UI and Priteza.Framework.Document, which are also imported. An unqualified call is then either ambiguous or binds to the wrong one. The call's shape tells me which one was meant. GetInitialMainformScreen is a static helper on the UI class, so I spell out Priteza.Framework.UI.UIManager there. NewMainDocument, LoadFromFile, IsModified and MainDocument.AskSaveAs are used on the document-manager instance, so I write Get.DocumentManager for those.

I could fully qualify everything, but the short Get. prefix reads better inside the project-loading method. I still need to check that Get resolves from this namespace, probably through an existing using for Priteza.Framework. ChangeManager.PerformUpdate stays unqualified, and I should confirm it still binds the same way. Other files that imported the Get namespace need the same treatment, picking per call site between the UI or Document static class and Get's accessor. A clean build is the main check. After that, a test that loads a downloaded project should confirm that the document comes out marked modified and set to Save As.